ymodemTask treats a literal 0 as "still busy" and returns as soon as a received byte yields any other value. That only works if 0 happens to be the busy state. The task loop should compare against the named busy state, so the transfer keeps going until it actually finishes or fails.

Right now ymodemTask starts ret at 0. In the read loop it hands each byte from kernel_read to ymodem_rx_receive_byte and returns early whenever the result is non-zero. The rest of the state machine reports progress with ymodem_state values, so the literal 0 assumes that YMODEM_BUSY is 0. If it isn't, or the enum is ever reordered, a plain "still busy" result would end the task early. A real terminal state that happens to equal 0 would instead be swallowed and the loop would keep reading. I still need to check what value YMODEM_BUSY has.

The fix is to compare against (int)ymodem_state.YMODEM_BUSY, both for the starting value and for the early-return test. That way a call with no input also reports busy, not a bare 0. The timer reset after each byte stays as it is. The result of ymodem_rx_receive_byte gets cast to byte, so enum values have to fit in a byte. Callers of ymodemTask that test for 0 probably need to be checked as well. A test should pin down that feeding ordinary bytes keeps the task returning YMODEM_BUSY, and that a completing or aborting byte returns that terminal state at once.